On cars whose laps come from a lap-number channel, the first lap is never started: no trigger fires for the first lap number received. Also, the block carrying a new lap number is stored before the trigger, so it lands in the old lap. Laps should start with the first lap number and each lap should hold exactly its own samples.

Right now the handler appends the block to CarStream first and only then reads the lap number. It adds a lap trigger only when LapNo is already non-null and differs from the new value. So the very first lap number never produces a trigger, and lap 1 has no start. When the number does change, the triggering block has already been stored, so it ends up as the last sample of the old lap and is missing from the new one. I will drop the null check so that the first value, or any change, calls AddLapTrigger. I will also move AppendData after the lap-number handling, so the block belongs to the lap it announces. Reading CurrDistance still comes first, so the distance passed to AppendData is unchanged.

Other code depends on this. The existing UDP test expects trigger samples, and with one more trigger from the first lap number its expected count has to go up. A new test should check three things: the lap-1 and lap-2 exported files contain exactly samples 0–999 and 1000–1499, the export of the previous lap matches that range, and a range read from a page already on disk stops at its end.